The level generation code in the sliders game is hard to read. In `TryGeneration` and the main-path walk, short names like `validV` and `d` hide what the lists hold. Several single-use locals exist only to be passed straight on: the direction vector used for blocking the shortcut, the tile position inside the path-marking loop, the adjacent-tile list in `RollDeathTiles`, and the random roll in `AddCoins`. I want this cleaned up so the code reads clearly. Generation behaviour must stay exactly the same, including the order and number of random draws, so seeded levels come out identical.

`TryGeneration` keeps the first valid map it finds: the tile array, the start and objective tiles, and the move list. That last one is stored in a variable called `validV`. The name says nothing, so I'll rename it `validMoveList` to match `moveList`, which is what gets assigned to it. The path walk has the same problem. It builds the list of candidate directions in `d`, removes the reverse and same direction so every step turns 90 degrees, and removes any direction with no feasible distances while looping backwards. It picks `newDir` by indexing `d` with `Range(0, d.Count)`. I'll call it `directions` and fix the comments that mention `d`, so they still match the code.

The rest is inlining locals that are used only once. When the walk blocks the straight line to the objective, it builds `newDirection` from `directionTowardsObjective` and passes it straight to `GetTile`. The path-marking loop computes `newTilePosition`, fetches `tile`, and sets `IsMainPathTile`. `RollDeathTiles` stores `GetAdjacentTiles(t)` before the foreach. `AddCoins` stores `s_LevelRandomGenerator.Value` in `rng` only to compare it with `coinProbability`. I can fold each of these into its single use. I'm not going to pull the direction-vector computation into a helper. It shows up in a few places, but each use is one line, and a helper would add indirection without making the code clearer.

Behaviour is the real constraint, because levels come from a seeded `s_LevelRandomGenerator`. Each change has to keep the number and order of random draws. Inlining `rng` in `AddCoins` is fine: `Value` is still read exactly once, at the same point, before the branch. Inlining the adjacent-tile list doesn't change what is evaluated, since the foreach calls `GetAdjacentTiles(t)` once either way. `Controls.DirectionToVector` is called the same number of times as before in each spot, and it probably has no side effects. The loop bounds stay the same (`j` from 1 to `moveDistance` inclusive), and so does the `<=` comparison against `coinProbability`.

One detail needs care. The direction list is mutated while the loop walks it backwards, and the comment explaining why that is valid must still hold. The index `i` has already been visited when `Remove(dir)` runs, and the rename doesn't touch that logic. The dead-end check `directions.Count == 0`, which returns `GenerationResult.Invalid`, also stays as it is. I also need to confirm that `newDirection` and `tile` don't clash with other names in the enclosing scopes after the change. Removing them only frees names, so nothing new can shadow.

All of these names are locals or private, so nothing outside this method or these private helpers should need to change. I'll search the file for any other `validV` or `d` references, including comments, so none go stale. The `// The first valid map is kept by reference` comment still describes `validTiles` correctly.

For testing, the useful check is determinism. With a fixed seed and fixed `tryCount`, `minMove`, `maxMove`, `fakeCount` and coin parameters, the generated tiles should match before and after. That means the same main-path flags, the same start and objective tiles, the same death tiles and the same coin placements. The move list should be identical too. A test that generates several seeds and compares against stored snapshots would catch any accidental change in the order of random draws.